The undo and redo icons on the ribbon, like the other ribbon and dialog images, fail to load. Their pack URIs name the assembly "ConcreteSection", but the assembly is now called "IXRARIX.ConcreteSection". The icons should display again, resolving against the real assembly name.

In this control, mUndoIcon and mRedoIcon are readonly BitmapImage fields. Each one builds its image from a pack URI with the path "/ConcreteSection;component/...". WPF resolves the part before ";component" as an assembly short name. Since the assembly name is now IXRARIX.ConcreteSection, these URIs point at an assembly that probably no longer exists. The images then fail to resolve. They are field initializers, so the failure may well surface when the control is constructed, not as a quietly blank icon.

The fix is to put "IXRARIX.ConcreteSection" into both URIs. I keep literal strings rather than building them from nameof, because nameof gives only the last namespace segment. The ribbon command icon builder, the stress-strain picture window and the model-type image paths in the dialog all need the same prefix. I should also search the XAML and the rest of the code for any remaining "/ConcreteSection;component" references. A test should construct this control and check that both icons load without throwing.